The Run button on the trust form, which adds the product folder under Documents as an Access trusted location, has no tests. One flaw is known: the Access check matches the key name "Access" only in that exact letter case, though registry key names ignore case. I want the Access check to ignore case. I also want the Run button's behaviour pinned by tests: the confirm prompt, what Yes and No do, the values written, refusing a second registration, and the stop messages when the chosen Office or Access version is missing.

Today Form1 opens the chosen version's key under HKCU and walks its subkey names with GetSubKeyNames, setting bret only when a name equals "Access" with a plain `=`. Registry key names ignore case, so a key stored as "access" or "ACCESS" makes the form report that Access isn't installed when it is. I'll switch that test to StrComp with CompareMethod.Text so any casing counts. Lower-casing or upper-casing the names would also work. StrComp states the intent in one call and leaves the rest of the loop as it is.

The larger gap is that nothing tests cmdRun end to end. The tests run on Mono, which keeps HKCU under HOME. The README's test command gives a fresh HOME, so I can lay fake Office keys. Each test must start clean, so the helper first deletes Software\Microsoft\Office and then creates only the keys it is given. Before it deletes anything, it asserts that HOME lies under the temp path. Without that guard, a test run in a normal session could wipe a real Office tree.

For the happy path I'll lay 16.0 with Access\Security\Trusted Locations, tick A2016 and click Run through the file's Find and Answer helpers. Answering No must show the exact confirmation text with the folder and leave no "ibs" key. Answering Yes must show the same question, then the completion message. It must also write Path as an ExpandString equal to the folder and AllowSubfolders as a DWord of 1. A third click must stop with the already-registered message, which shows the check for an existing entry works.

The failure cases go in one theory, each expecting a single stop message. The first lays only 15.0 while 2016 is chosen, which should give the missing-version text. The second lays 16.0\Word without Access, which should give the missing-Access text. The third lays no Office key at all. In that case OpenSubKey returns Nothing, the following call throws, and the E001 handler shows Mono's null-reference message. The test records that message as it stands today and doesn't claim it is the right one. A friendlier message can come later on purpose, and then this case changes with it. A test with a mixed-case Access key would also pin down the StrComp fix directly. That is worth adding when Mono's registry keeps the case of key names as given.